Running the XMLPrinter library and the Composer under Mono goes wrong in several places, though all works on .NET. On screen, the page draws at the wrong size because the zoom setting has no effect. Printed text lands off the page or at the wrong size. Ctrl+wheel zooming on an empty view tries to use fit-width and fit-page values while no document is loaded. In the Composer, the tool bar is hidden under the content and the pages text box shrinks to nothing. Mono users need the preview, printout, zoom and tool bar to behave as they do on .NET.

Today the screen paint path sets g.PageScale to the zoom factor and then calls TranslateTransform, dividing the margin and scroll offsets by zoom. The comment there expects every coordinate to be in page units and scaled by zoom. Under Mono's libgdiplus, PageScale is ignored when the unit is pixels, so nothing scales. A ScaleTransform by zoom gives the same effect on both runtimes. The translate that follows works in the scaled space just as it did with PageScale, so the divided offsets stay correct. Keeping PageScale and patching Mono's behaviour somewhere else is not an option, so a transform is the portable choice.

Printing sets PageUnit to Document, meaning 1/300 inch per unit, and draws fonts in Pixel units sized as FontSize * DPI / 72. libgdiplus places printed text in points whatever the page unit, so the text misses the page. My plan is to switch PageUnit to Point and apply a matrix of 72/300, so a page coordinate still maps to 1/300 inch. The fonts become Point units at the same numeric size, which the same 72/300 factor then shrinks to the right physical size. Both DrawString calls need that change: the unrotated one and the rotated one inside the Translate/Rotate block. One subtlety is that Mono hands every page the same Graphics object. If I called ScaleTransform there, the scale would compound page after page. So I assign g.Transform outright, which resets the matrix per page. The rotated branch probably saves and restores state around its own transforms, but that still needs a check so it doesn't leak into the next element.

The zoom steps property adds ZoomFitWidth and ZoomFitPage to the default steps. These depend on a loaded document, and Ctrl+wheel on an empty view can reach this property with document null. I'll only add the fit values when document is not null. The default steps alone are still sorted and usable.

In the Composer's MainForm, Mono gives an auto-sized top ToolStripPanel the height of just one row, so I turn AutoSize off and let the panel's layout size it to its rows. The ToolStripTextBox for pages gets laid out at its inner text box's width, which drops to 0, so it needs a minimum width.

For tests, I want to check that the zoom step list without a document holds only the defaults, sorted, and with a document it also holds both fit values. For printing, I need a check that text and shapes land at the same physical positions on a second printed page as on the first, which proves the transform isn't cumulative. I also want one rotated text element on a page to check it still lands where it should. Visual checks on screen at several zoom levels should show the page scaling under Mono.